The check-in loop switches its interval wrongly: a lag below 80 seconds can land it on the 120s interval instead of keeping the shorter one, so check-ins slow down when they shouldn't. Also, after the agent gets a new UId, log entries should carry it.

In the check-in timer handler, the earlier branch sets checkConnectionTimer to 60000 and logs "CheckIn loop changed to 60s.". The next branch catches any CurrentConnectedSeconds below 120 whose interval isn't already 120000. Its condition has no lower bound. So a small value that misses the first branch, probably because the interval is already 60000, falls through and flips the loop to 120s. I add a lower bound of 80 so this branch only covers 80 up to, but not including, 120. I still need to confirm the first branch really covers values under 80, so the two ranges meet with no gap. A test should pin down that a connection below 80 seconds keeps the 60s interval on repeated ticks.

Where a new config's UId is saved into Settings.LocalSetting, I also set Logger.AgentUId to it. That way later log lines name the right agent without a restart. Other places that set the logger's UId at startup probably still need a look.